When an operator picks the last item into a container during a pick task on the mobile app, finishing that container needs a separate flow after the pick. That is slow and easy to forget on the floor, and a container left unfinished never gets its follow-up move task. The pick screen should offer one action that picks the selected products into the container and then finishes it. The operator should see the usual "container finished" message. The container should be marked finished, and its pick-move-basket task should be created just as finishing it the normal way would.

Today the pick view model only picks. The existing pick test sets a source storage, a container and the selected products, runs the pick, then checks that the product amount in the container went up and the pick screen closed. Finishing a container is its own flow elsewhere. That flow is what marks the basket finished, as quick actions report it, and what creates an operator task of type PickMoveBasket whose source storage is the container. Nothing ties the two together, so the operator has to leave the pick and go finish the container by hand.

I plan a second command on the pick view model that runs the existing pick logic and then, only if the pick succeeds, calls the existing finish-container logic for the same container. I prefer this to writing a fresh server call that does both, because reusing both paths keeps the printed messages, the amount bookkeeping and the move-task creation identical to the separate actions. If the pick fails, the container must not be finished. The finish step probably prompts the operator, so I need to check what that prompt expects; in the test I answer it with "2" through the typed-input queue. The button has to be wired into the pick screen layout, and the command probably needs a new localisation key. I still need to confirm which.

The test uses task 30e/row 411, picks one "Blue mug" from A-01 into P-0004, and runs the new command. It then pins four outcomes: "! operator_task_pick_container_has_been_finished" is printed, the container holds 1 of the product, GetQuickActionsRequest for P-0004 reports Basket.IsFinished, and task 30e has exactly one task left, a PickMoveBasket with source storage P-0004.